Two fixes to the cheque and program screens. First, when the program register opens, it should land on the last program, with that program's disk name in the disk field and the search button usable, instead of an empty or partly disabled screen. Second, the cleared-cheque conversion gets limits wrong. The credit limit should be exactly a sixth of the issuer's cleared cheques, not a truncated whole number. Cheques issued before 01/07/2005 should not count toward the minimum number of cheques an issuer needs. Customers are built from this data, so both errors matter.

On the program register, cadastro_programa, the form should show the last Programa row when it opens. With two programs inserted, the current code probably does not fill txt_disco with the last row's disk name ("consultaCheq" in the test case). It may also leave cmd_pesquisa disabled, so the user cannot search. I need to check how the form loads its initial record. I want it to navigate to the last program and fill every field from that row, including the disk field. I also want the navigation and search buttons in their browse state, not the state used for an empty or new record.

For the conversion in converteChequeBaixado, the test comment describes the rule. An issuer with at least the requested number of cleared cheques becomes an approved customer, and the credit limit is a sixth of the sum of those cheques. The old fixture used 120 and 480, which sum to 600, so the expected limit was a clean 100. That hides the fact that the division is probably integer, or rounded, somewhere in the query or the assignment. With 200 and 410 the sum is 610, and the limit should be 101.6667. I will compute the sum and the division as decimal, store the value in [Limite de Credito] without truncation, and make sure the column type keeps the fraction.

The second conversion rule is a date cutoff. Only cheques issued from 01/07/2005 on should count. I will put the filter in the grouping query itself, so the count and the sum see the same rows. If only the count were filtered, the limit would still include old cheques. RUI has one cheque from 2025 and one from December 2004. With a quantity of 2, the old cheque must not lift him over the threshold, so he stays out and the Pessoa count stays at 1. ANA's cheques are both after the cutoff, so her sum is unchanged by the filter. One boundary needs checking: a cheque dated exactly on 01/07/2005 counts. Date comparison on the stored text or datetime must respect that, which means inclusive greater-or-equal against the start of that day.

Other parts of the same conversion should keep working. These are the negative condition for devolved cheques, the choice of the most recent name and phone for ANA ("ANA SILVA", "6299998888"), and the single Telefone row. I will check that the new filter does not change which row supplies the latest name and phone. If that lookup runs as a separate query, it should probably apply the same cutoff.

The tests need to pin down a few things. The register must open on the last program, with its disk name shown and search enabled. ANA's limit must come out as "B|S|101.6667", a fraction that integer division would turn into 101. There must be exactly one Pessoa, which proves that a pre-2005 cheque does not count toward the required quantity.